The stage 4 manager refers to ninja tools by bare numbers: it hands out items 0, 1, 5 and 6 at start-up, checks `item.Index == 1` and `item.Index == 0` when a tool is dragged or released, and writes the literal "Untagged" onto objects that have been used. Readers have to guess which tool each number means, and the comments repeat the guesswork ("Item 1", "Item 0"). The stage should refer to tools by their names (口寄せ, 木遁, 手裏剣, 忍者刀) and use the shared default tag. Behaviour must stay exactly the same, and the style should match the other stage managers.

Right now `Stage04` calls `Ningu.GetItems(new int[]{0, 1, 5, 6})` in its setup. `OnNinguMove` compares `item.Index` against 1 and 0 to decide where `IsUse` is allowed: 1 on `up_2_scroll_02` once the mokuton is open and the bow and arrow is gone, and 0 on `up_1_mouse_2`. `OnNinguRelease` repeats those numeric comparisons and resets the mouse's tag to the string "Untagged". Other stages already use `item.IsIndexCheck(UINingu.Index.木遁)` and friends, so the names exist. Stage04 just never moved over, and its comments had to explain the numbers.

I'll swap every numeric check for `IsIndexCheck` with the matching `UINingu.Index` member. I'll pass the start-up items as enum values cast to int, written as separate arguments, the same way the Stage03 call is being rewritten. The order 0, 1, 5, 6 has to map to 口寄せ, 木遁, 手裏剣, 忍者刀. Stage03's old set 0, 1, 5 becomes 口寄せ, 木遁, 手裏剣, which fits that mapping, but I still want to confirm the enum values in `UINingu`. If one is off, the player silently gets a different tool. I also need to check that `GetItems` accepts a separate-argument list and not only an explicit array. The "Untagged" literal becomes `UINingu.DefaultTag`, and I need to confirm that constant really holds "Untagged", or the mouse could stay hittable or pick up a tag Unity rejects.

I'm keeping `IsIndexCheck` rather than comparing `item.Index` to a cast enum. It matches Stage02 and hides the cast in one place. The comments get reworded to use the tool names, since their job of decoding numbers goes away. A test should pin down four things: stage 4 starts with exactly those four tools, 木遁 is usable only on the scroll under the same conditions, 口寄せ is usable only on the mouse, and the mouse ends up with the same tag as before after use.